The tariff program form and its supporting classes work correctly, but the code is harder to read than it should be. A flag that controls whether the three tariff tabs are editable is named as if it controlled visibility. Several methods create a temporary object or local only to read one property on the next line, alias fields under one-letter names, or declare locals that nothing reads. Other names, such as d1 and d2 in the day-profile parsing, say nothing about what they hold. I want the code tidied so names match their meaning and the noise is gone, with behaviour unchanged.

In the form's setup, a Boolean is computed from whether Main.rolle.currentUser is Techniker or Prüfstelle and then assigned to the Enabled property of TP_Active, TP_Passive and TP_Special. The variable is called isVisible, but the pages are never hidden, only enabled or disabled, and the comment above says the roles may "edit" the tabs. The name misleads anyone who later wants to add a visibility rule, so I rename it to canEdit. The condition and the three assignments stay exactly as they are.

The rest of the form has a recurring pattern. A Time1107 is built into a local such as cosemTime or c, and the very next line reads DTValue or Value from it. This happens for the switch points in the day profiles, the season start, the special day date and both branches of the passive activation time. I fold each into a single expression. The constructor overloads stay the same: three arguments with 13 and false for the activation time, and two arguments with true for switch times and false for dates. Nothing else touches those temporaries, so the result is identical. The file import works the same way. The string read by FileIO.ReadAsString1252 is passed straight to TarifProgramFromHexSequence with no other use, so I pass the call directly. The read still happens before decoding, and the comment explaining the shared decoding path stays.

In the special-day loader, l and p are just aliases for lSpecialprofile and P_SpecialBody. One-letter aliases for fields make the AddUserControl call harder to read, not easier, so I use the fields directly. The null check on SpecialDays stays before the loop. The order of adding the control and then filling its fields also stays, so an entry that fails later still leaves a partly filled control in the panel, as the comment says. In the validation method, sender_type and sender_name are declared but, as far as I intend, only sender_text and sender_ad feed the switch. I still need to confirm the rest of the method never reads them, and the compiler will tell me if it does. Dropping sender_type also means c.Tag.ToString() is no longer evaluated. That is harmless as long as no Tag type relies on a ToString side effect, which seems unlikely for controls here.

The same cleanup applies in the related files. In the encoders, the local named value only carries the hex length halved into the "30" SEQUENCE header, so I compute it inline. The (byte) cast and its existing comment about short-form headers stay as they are, because changing the length encoding is a separate question from readability. In the day-profile parser, d1, d2 and d1parts become dayIdElement, setOfActions and dayIdParts, which match what the comments describe. In the switch-point adder, ucCopy is not a copy of anything, so it becomes umschaltpunkt.

I prefer this approach over something broader, such as helper methods for the Time1107 conversions or a shared header builder. Those would change structure and call paths, while this change only needs to be trivially reviewable as behaviour-preserving.

A test should pin down that output stays identical. Loading a known tariff hex sequence and encoding it again should give the same string as before, including the SEQUENCE headers. Switch times, season starts and special day dates should show the same DateTimePicker values. A checked activation picker and an unchecked one should still produce their respective Time1107 values. For each role, the three tabs should be enabled only for Techniker and Prüfstelle.